A VTP TCP session reports connect errors to its subclass backwards. A failure to connect, whether local or relayed by the proxy, is silently dropped, but a connect error arriving while already connected is passed on. The subclass should hear about connect errors only before the connection is up.

Two places in the session handle a connect error. The first is the local error handler that receives an error string. The second is the proxy message switch, for the NotifyConnectError case. Both call tcpSessionConnectError only when Connected is true, then set Connected to false. That is inverted. A connect error only means something while we are still trying to connect, and that is exactly the case being suppressed. The subclass never learns its connection attempt failed, and it probably waits forever. Meanwhile a stray error after the connection is up gets reported as a connect failure.

The fix is to negate the guard in both places so the callback fires when Connected is false. The Connected = false reset afterwards stays as it is. The comments describe the wrong rule too, so they need rewriting. I keep the guard rather than always calling back, because after connecting a different error path probably handles loss of the connection. I should check how subclasses treat a post-connect error. A test should check the following: an error from the proxy or the local handler before NotifyConnected calls tcpSessionConnectError once, the proxy path passing an empty string. After connecting, the same error gives no callback, and in both cases Connected ends up false.